A factory calibration hub is wanted that shows one card per ClassSettings calibration page. Today those pages open only from the developer section's card click handler. The Hobbs meter and switch panel cards fall through to the generic message box instead of opening their calibration windows.

Right now the card click handler in DeveloperSection reads the card's Tag. If the Tag is null it returns. Otherwise it switches on the Tag string and shows the matching calibration window, such as CircuitBreakerCalibration for "Circuit Breaker Panel". Anything it does not match gets the default message. The new FactoryCalibration window needs this same tag-to-window mapping. Copying the switch into it would let the two lists drift apart. So I'm moving the switch into an internal static OpenCalibrationPage(string tag), and the instance handler calls it after its null check. FactoryCalibration's Card_Click checks the Tag itself before calling in.

I'm also adding "Hobbs Meter" → HobbsCalibration and "Switch Panel" → SwitchPanelCalibration. These strings must match the XAML card tags exactly, including spaces and case, or those cards silently reach the default message. Unknown tags still hit the default branch. A test would check that each tag opens its window and that an unknown tag falls back to the message.